The scripted player cannot drive the coin mini-game the way a real player does. A handler such as CoinCollectScript.OnMiniGameTouch can only be tapped once per step, so a realistic burst of taps means writing the command out dozens of times. Buttons that no field holds, like Image_moneybeg or Button_TimeOk, are pressed even when their panel is hidden. Mini-game taps also still land while the game is paused or after time is up. Taps should be refused whenever a player could not make them, and a handler should be repeatable a given number of times at player speed.

Today a handler command (one containing a dot and listed in handlers) runs once and then settles, and whatever argument follows it is only passed through. Press looks the name up with Button. For names in Scenes.buttons, or the busking places, it finds an object and refuses it if it is inactive or its Button is not interactable. Buttons that no field holds are passed straight to Action_Button by name and probably never resolve to an object, so the "not on the screen" check never fires for them. Handler refuses a tap only when its target object is missing or inactive. The mini-game's own state is never consulted, so a touch while the objectives panel pauses it, or after the time-up popup appears, is accepted.

For repetition I'll read the argument as a count when it parses as an int. I'll tap count minus one times with Run(0.1f) between taps, then make one last tap followed by Settle. A tenth of a second is about as fast as a player taps. Spacing the taps lets the mini-game's own timing and animation run between them, which firing them all in one frame would not do. A missing, non-numeric, zero or negative count still gives exactly one tap, the same as now.

For unowned buttons, the other part of this work adds a Scenes.panels table mapping each button name to the panel or popup it sits on. Button will check that table first and return the panel object, so the existing activeInHierarchy test covers them. The interactable test has to be skipped for these names. The panel object is not the button itself and probably carries no Button component, so GetComponent<Button>() there would likely come back null. In Handler, OnReleaseSoloDown should resolve to SoloPowerIcon just as SoloPowerTouch does. For any CoinCollectScript or TencoinClick handler I'll also refuse the tap when TimeFlagForGamePause is set or TimeupPOpup is active, and report it with the same "not on the screen" message, because that is what a player sees.

Tests should pin down several things. Image_moneybeg should be reported as not on the screen before the money bag shows. A run of "CoinCollectScript.OnMiniGameTouch 85" should land all 85 taps and bring up the money bag. OnMiniGameTouch should be refused while the objectives panel is open, and the mini-game timer should not move meanwhile. The new test values for score, fans and money follow from those taps and still need checking against the game's reward rules. Existing tests that tapped Image_moneybeg before it appeared will need rewriting.